The numerical input has two problems. When a digit is typed while the value should be negative, the minus sign gets lost if the current text has none. The decimal-count helper also overcounts for binary doubles like 0.1 and can loop for many steps. Values should stay negative, and decimals should be counted as the user typed them.

When a digit arrives, the digit-append path joins currentValueText and the digit and passes the result to SetValue. Nothing checks isPositive, so if the text has no "-" (for example after it was cleared or is empty) a negative entry turns positive. My fix: after building the string, if isPositive is false and the string has no "-", I put one at index 0. The Contains check stops a second sign from being added when the text already has one.

GetDigits multiplies a double by ten until `% 1` is zero. For a value like 0.1 the binary form is inexact, so it takes far more steps than the typed decimals. I convert to decimal first so the count matches what was typed. The cast throws OverflowException for magnitudes decimal cannot hold, and probably for NaN and infinity too, so I catch it and return 0. Tests should pin that 0.1 gives 1 and 2.25 gives 2, that a huge double gives 0, and that typing into a negative field whose text lacks "-" keeps the value negative.